After the last queued tutorial popup in the menu is closed, the helper still believes a popup is being shown, so popups requested later are only queued and never appear. Closing the final popup should clear that state so that new tutorial popups display normally.

The queue-driven display passes onLastPopupHide as the hide callback only when more than one popup is queued. The last popup is shown with a null callback. I'm inferring that onLastPopupHide both clears the shown flag and moves on to the next entry, since the comment says the flag is set before the loader callback runs so that requests arriving meanwhile are queued. With null on the last popup, nothing ever resets that flag after the final hide. Every later request then probably sees a popup as "in progress", queues up, and is never shown.

The fix is to pass onLastPopupHide for the final popup as well. Its own empty-queue handling, which returns early, should stop the chain and clear the flag. I still need to check that path inside onLastPopupHide to confirm it resets the flag before it returns. A test should show a single popup, hide it, request another, and assert the new one is displayed.